In the communications filter screen, the reset-dates command and the iOS reset command share one cached command object. Whichever property is read first decides what both commands do. On iOS, the reset may then clear only the dates and leave the type selections in place. On other platforms, the reset may also wipe the type selections. Each reset should always do its own job, whichever one is read first.

ResetFilterCommand and ResetDatesFilteriOS both lazily create an MvxCommand and store it in the same _resetDatesFilter field. The first getter to run fills the field and the second just returns it. A comment even notes that the first one read decides the body for both. ResetFilterCommand's body sets FromDate to null and probably more. The iOS body also nulls FromDate and ToDate, then calls Clear on every item in Items.SelectMany(d => d), so the type selections reset too. If the iOS view binds after another view has touched ResetFilterCommand, the iOS reset quietly loses the item clearing. The reverse order gives the other command the iOS body.

The fix is a separate backing field, _resetDatesFilteriOS, used only by the iOS property. I'm also dropping the comment that describes the sharing. I could have built the command fresh on each get, but that breaks the caching pattern the other commands follow, and bindings would get a new instance every time. No other members need to change. A test should read ResetFilterCommand first and then ResetDatesFilteriOS, and check that the two are different instances. It should also execute the iOS one and check that the items are cleared, and run the same checks with the reads in reverse order.